The generated serializers under the `view` namespace, such as PBViewUserBagSerializer, refer to message types like PBViewUserBag and PBViewUserBagItem as if they lived in the global namespace. The message types belong to `view`, so these references don't resolve and the serializers don't compile. The unexpected-subtype guard also relies on TypeModel.ThrowUnexpectedSubtype, a helper I'd rather not depend on here. I want every view serializer to compile against the namespaced message types. Passing a subclass should still fail clearly with an InvalidOperationException that names the offending type. Wire behaviour must not change.

Today PBViewUserBagSerializer.Write takes a global::PBViewUserBag and checks obj.GetType() against typeof(global::PBViewUserBag). Read returns and constructs global::PBViewUserBag at every lazy-creation point: under field 1, under field 2, before AppendExtensionData, and after the loop. Inside the field-2 branch, items are read as global::PBViewUserBagItem through global::view.PBViewUserBagItemSerializer.Read. That call already goes into `view`, but the message type names point at the global root. The message classes are probably declared in `view`, so each global::PBViewUserBag reference fails to resolve. The fix is to qualify them as global::view.PBViewUserBag and global::view.PBViewUserBagItem. I'll keep the explicit global:: prefix rather than dropping to bare names, because the generator writes fully qualified names for most references and that protects against a clash with some other type of the same name.

For the subtype guard, I'll replace TypeModel.ThrowUnexpectedSubtype with a plain throw of System.InvalidOperationException whose message is "Unexpected sub-type: " followed by obj.GetType().FullName. This removes the dependency on that TypeModel helper at this call site, and the guard still fires under the same condition. I haven't checked whether its message text matched the old helper's, so any caller matching on the exception text needs a look. The field order, the wire types (Variant for capacity), AppendExtensionData, and the do/while over TryReadFieldHeader for repeated items all stay as they are. The List<PBViewUserBagItem> generic argument is unqualified and already resolves inside `namespace view`, so it can stay.

The same edit has to go into every sibling serializer: PBViewUserBagItemSerializer, PBViewUserAllianceAttributeSerializer, PBViewUserArtifactSkillSerializer, PBViewUserAltarSerializer, and the rest of the view set. Each one needs its Write and Read signatures, its typeof check and all of its `new` sites qualified, and its guard swapped. Missing any single `new global::X()` site leaves a compile error, so I'll search for remaining `global::PBView` occurrences afterward. It's also worth checking whether `TypeModel` is still referenced anywhere that would need its using.

Tests should round-trip a PBViewUserBag with a capacity and several items and check that the items come back in order. They should also check that an empty stream with obj == null yields a new instance instead of null, that unknown fields survive through extension data, and that writing a subclass instance throws InvalidOperationException whose message contains the subclass's full name.